The CSS class name derivation in the HTML text exporter builds the same escaped string twice, once for the style sheet selector and once for span class attributes. The two copies always match, yet they are maintained side by side, which invites drift. The wanted outcome is the same selector and class names as today, produced from a single computation so the two uses cannot diverge.

Right now the method walks the key and feeds two StringBuilders, selectorBuilder and classNameBuilder, with identical content. ASCII letters, digits and '-' are copied as they are. Every other character becomes an underscore followed by its code as four lowercase hex digits, using the invariant culture. The two builders are then stored as a two-element array in cssClasses under highlightingStyle, and classNameBuilder is converted to a string once more to be returned. Nothing treats the two forms differently, so the duplication is pure redundancy. Worse, someone editing the escaping rule could change one builder and forget the other.

I'll drop selectorBuilder and call ToString once. The resulting name fills both slots of the array and is also the return value. I'm keeping the two-element shape because whatever reads cssClasses probably indexes it as selector and class name, and changing that contract needs a look beyond this method. The null return for an empty key stays as it is, and a later key with the same style still overwrites the entry. A test should check a key mixing allowed and escaped characters and confirm that both array entries and the return value are equal to the expected escaped name.